Uploading a product image currently hands back a signed link that expires, not the image's stable public address in the bucket. Saved links stop working and cannot be passed straight back to ImageDelete. The upload should return the permanent public address, and deleting by that address should work.

Right now the uploader's test expects a signed URL: the file's address followed by "?Expires=". Callers store that string with the product, so it goes stale once the expiry passes. It also does not round-trip. To remove the image, the caller has to rebuild the plain bucket address from the folder and file name, because that is the form ImageDelete recognises. I could teach ImageDelete to strip the signature from a signed link, but that fixes only deletion. Stored links would still expire. Returning the unsigned public address, meaning the bucket base plus folder plus the generated name, fixes both problems.

The upload code in the business layer probably needs to build the address this way instead of asking for a signed one. The test should pin down three things. The returned URL must equal the bucket base, folder and file name exactly, with the name still 32 hex characters and ".jpg". ImageDelete must accept that same string and empty the folder. Two existing cases stay as they are: an empty string returns true, and a foreign host returns true while leaving the file in place.